In the DDPO V005 validation, the running total of E70 for periods ending before 2006 is held in a variable with an unclear, meaningless name, `e70othomething`. Its partner is the clearly named `e70after2006`. The name should state what it holds, so readers can follow the E850/E843 comparison without reverse-engineering it. Behaviour must stay exactly the same.

This validation keeps two decimal totals of E70 while every period lies within one calendar year. A row whose `PeriodStart` and `PeriodEnd` fall in the same year and whose `PeriodEnd` year is below 2006 adds to `e70othomething`, and any other such row adds to `e70after2006`. Later the first total is checked against E850 and the second against E843, and a mismatch in either produces the E70Sum property error. The comment above the declaration already describes the split, but the name itself tells the reader nothing. That is especially poor next to `e70after2006`. I am renaming it to `e70before2006`, which follows the sibling's pattern and matches the `< 2006` test.

This is purely a rename. The declaration, the increment in the loop and the comparison against `doddpo.E850` all change together. The condition, the `NullToZero` handling, the message text and the `WarningForBackEndAndErrorForOther` severity stay as they are. Other validators are getting similar identifier cleanups at the same time, and those are independent. A test should confirm the result is unchanged. Rows ending before 2006 should still be summed and matched against E850, and rows from 2006 on against E843. Any mismatch should still raise the E70Sum error.